Two things are broken. Encoding text with MyCrypt.Encode fails instead of returning a hex string, so nothing that relies on encoded text works. Separately, a switch setting written as "Yes" reads as off, so a task entered as "Yes" stays disabled. Both should behave as expected.

MyCrypt.Encode builds its TripleDES key from the ASCII bytes of "textrebot", which is 9 bytes, and its IV from "85&);5", which is 6 bytes. TripleDES accepts neither size, so assigning them probably throws before any data is encrypted. Rather than change the two strings, I keep them and derive correct sizes from them. The key becomes the MD5 hash of those bytes, which is exactly 16 bytes. The IV is zero-padded to 8 bytes with Array.Resize. A short comment will record why. The tests should pin the output shape: "manager" encodes to exactly 16 uppercase hex characters, one block, and "manager:secret" encodes to 32. "manager" and "managers" must give different output, which catches padding or truncation that drops the extra byte.

The switch parser compares the text to "yes" but returns false for it. That is plainly inverted, so the fix is to return true. The input is probably lowercased before that comparison, so a test with "Yes" on TaskDetails should report Enabled. The existing checks that an empty value and "maybe" are refused should still pass.